After the template placeholders are filled in, protection is handled badly. With at least one bookmark, the whole document is unprotected, so everything becomes editable. With no bookmarks, it stays protected. Only the bookmarked regions should be editable, by anyone. All other text should stay locked.

Right now the loop over `richEditControl1.Document.Bookmarks` reads each bookmark's `Range` and then calls `Document.Unprotect()` on every pass. That lifts protection from the entire document as soon as one bookmark exists, and the range it reads is never used. The result depends on the bookmark count, not on where the bookmarks are: any bookmark unlocks everything, and no bookmark leaves everything locked. What I want is to keep the document protected and mark each bookmark range as an exception. So I'll open a range-permission batch with `BeginUpdateRangePermissions`, create a permission for each bookmark's range with the group set to "Everyone", add it, and close with `EndUpdateRangePermissions`.

With zero bookmarks the batch is just empty and nothing opens up, which is correct. I still need to check that `UnlockEditableRegions(document)`, which runs afterwards, doesn't undo this by unprotecting the whole document. A test should confirm two things with protection on: text inside a bookmark can be edited, and text outside every bookmark cannot.